The partial `GameProtocolModel` in this file does not compile. Two list readers pass a bare `null` to `Read` when building `DefSpecialDungeonExpire` and `DefAbility` elements. Without a clean build, these protocol messages cannot be deserialized at all. Each element should still be read as a fresh object.

`GameProtocolModel` has a static `Read` overload for each message type. Each takes an instance of that type and a `ProtoReader`. In the two list loops, each element is read between `StartSubItem` and `EndSubItem`, then added to `list2`. The call passes a plain `null` as the instance. The literal converts to the first parameter of every reference-typed overload, so the compiler cannot choose one and reports an ambiguous call. The declared type of the receiving local does not take part in overload resolution, so `DefSpecialDungeonExpire item = ...` does not help.

I will cast the null to the element type, for example `(DefAbility)null`. That matches how the sibling partials already call `Read` for `DefHeroLeaderSkill` and `DefFriendInfo`. It also keeps the intent that each element is built fresh. A typed null local would work too, but it would differ from the rest of the model for no gain. Other bare-null `Read` calls elsewhere in the model probably need the same look.

A test should round-trip a message holding several abilities and several expire entries. It should check that the count and field values survive. It should also check that every list element is a distinct instance.